After an equipment upgrade in the lineup screen, the combat power popup sometimes never appears. This happens when no upgrade summary list is shown. The popup should still appear in that case, so the player always sees their power change after upgrading.

The upgrade request path calls FightPower.popBlockOn() so the power popup waits. The comment says the popup is released in OnCloseUpgradeList, after the upgrade summary closes. Two handlers decide whether anything is shown. One refreshes the property info, the equip list and the hero list only when its condition holds. The other makes UpgradeListPanel visible only when its condition holds. When either condition fails, no summary panel opens, so OnCloseUpgradeList never runs and the block is never lifted. The popup stays stuck until something else clears it, probably never.

The fix is to add an else branch to both conditionals that calls FightPower.popBlockOff(). I prefer this to moving popBlockOn later, because the block has to be set before the response arrives. I also update the comment to mention the no-summary path. One edge case needs a look: the first handler refreshes UI but may not open the panel itself, so I still need to check how that path reaches OnCloseUpgradeList. A test should check both ways: when no summary is shown, the block is released immediately; when the summary is shown, it is released only once the list is closed.